The XML doc comments across the LORRIVEX code, this build-part class included, mostly restate what a member's name and signature already say: "True when the part has at least one mesh to draw", "The number of mesh/material pairs". The noise buries the few comments that carry real information, such as units or conditions, and each one is one more thing to keep in step with the code. I want comments kept only where they tell a reader something the code does not. The non-obvious facts must stay, and behaviour must not change.

In BuildPart, nearly every member has a summary. The class summary and the Rotation enum summary describe what the names already say. So do the summaries on prefab, HasMesh, MeshMaterialCount, GetMesh, GetMaterial and GetCombinedMeshBounds. A few comments say something the code cannot. HeightStep's summary says 0.25 is the terrain's raw height step in world units, and the comment on the rigid field says a finished plan spawns that rigid instead of a static part. GetPlacementMatrix has a long summary. Only part of it matters: gridPosition is in cells in x and z but in raw terrain height steps in y. The rest, the turn about the grid corner, can be read from the Matrix4x4.TRS call.

I drop the restating comments and keep the informative ones. I cut the GetPlacementMatrix summary down to one line about the units of gridPosition, which is the fact a caller is most likely to get wrong. I keep the summary and do not delete it outright, because the mixed units are easy to miss when reading the call site. I apply the same test to StaticRenderer, PromptUI, FloodPathRequest, NavManager and LORRIVEXAttackBehavior. That is why GoalRadius's summary stays and the attack behaviour keeps only its note on when an attack ends. Some of what goes is worth a second thought, such as the AddMesh note that a negative id means the buffer is full. I judge those case by case.

Nothing executable changes, so behaviour cannot regress. The risk is in the build. If the project treats missing XML documentation on public members as a warning or an error, removing these summaries could produce new warnings or break the build. That setting still needs a look. A check should confirm that everything compiles cleanly and that the generated documentation, if any is produced, still builds.